IsInList in SceneExplorer stores its result in a throwaway local, returnResult, before every return. That makes a short membership check harder to read than it should be. Return the boolean directly without changing which traversal nodes count as present in the list.

Right now IsInList declares `bool returnResult`. When a data node pointer matches an entry of mNodeList it sets returnResult to true and returns it at once. At the end, which is reached for a null data node, an empty table or no match, it sets returnResult to false and returns it. The local holds nothing between assignment and return. It only adds noise, the same kind as the temporaries being cleared out in related SceneExplorer code, such as the copied mActionItem locals and the constant validationResult.

I'll return true and false directly and drop the declaration. The loop, the pointer comparison against mNodeList->get_Item(i) and the cast handling stay as they are, so behaviour shouldn't change. A test should pin that down: true for a node whose INode* is in the table, false for a null data node, for an empty table and for a node with no match. It should also check that the existing cast behaviour for non-INode traversal nodes holds.